Saving or copying a collo with empty dimensions or weight stores 0 instead of leaving them empty. Afterwards nobody can tell "not entered" apart from a real zero. Stored collo data should keep missing length, width, height and weight as missing.

When the collo data is created or refreshed in this view model, each of Width, Height, Length and Weight is copied from Collo with a null-coalesce to 0. The same happens in the sibling shipping view model, and in the master collo save path for Length, Width, Height, NetWeight and Weight. Because of this, a blank field turns into a stored zero. That loses information, and it probably affects later checks or carrier data that treat 0 as a real measurement. PackageTypeID is already copied as is, and the dimensions should be handled the same way.

I'll copy the nullable values straight across in both places here and in the other view model. This relies on the target Collo properties being nullable, which I still need to confirm. The zero default then belongs only where values are loaded into editable view-model properties: the master collo load should apply ?? 0 there, as its comment states. Tests should check that null dimensions stay null in ColloData and the saved master collo, that non-null values, including an explicit 0, pass through unchanged, and that reloading shows 0.